The map zoom controller keeps its right-hand pinch state in a field whose name is misspelled ("Rigth" instead of "Right"), next to a correctly spelled left-hand field. The typo makes the code harder to search and read and looks careless. The field should be spelled correctly everywhere, and zoom behaviour must not change.

In the zoom controller, pinch state is tracked with two private booleans, `RigthPinch` and `LeftPinch`. The pinch-down handler sets the one for the matching `Handedness` and stores the pointer in `_handPointers`. When both are true, it starts the zoom and cancels and relinks the reset tokens. The release handler clears the flag again. The misspelled right-hand name is only cosmetic. It still hurts, though: searching for "RightPinch" finds nothing, and the two flags no longer read as a matched pair.

I'm renaming the field to `RightPinch` and updating each place that assigns or reads it: the declaration, the set in the pinch handler, the both-hands check, and the clear on release. The field is private, so no other class should reference it. Other files in the same change may still need a look for similar spelling fixes. Behaviour stays the same, so no new test is needed. Existing tests that pinch with both hands should still start zooming, and releasing the right hand should still clear its state.